Clicking Zoom In when the current date sits at or past the end of the visible timeline window breaks the view. The window collapses to zero width, and the seek bar position and fill come out as NaN or infinity. Zooming in there should still halve the window and keep the current date visible at its end, with a valid bar position and fill.

Right now OnZoomInBtnClicked always sets StartTimeStampDate to CurrentDateTime. It then puts EndTimeStampDate half the span from the current date to the old end after that. When CurrentDateTime equals the old EndTimeStampDate, that span is zero, so start equals end and the later position divisions divide by zero. Past the end, the span is negative and the window runs backwards. The old comment already admits the NaN/infinity case. I could clamp or disable the button at the end, but zooming in on the tail is a fair request. So in the at-or-past-end case I mirror the normal behaviour: keep the current date as the window end and pull the start halfway toward it from the old start. In the normal case I keep the existing formula. The code after this, which sets ZoomOutBtn.interactable and checks against StartDate, stays as it is.

The test should start from the full Day 1–168 window, drag the seek bar to the far end (600), and click ZoomIn. It should then assert labels Day 84 to Day 168, seek bar x still at 600, and fill at 1.